Moving a row up by one position only renumbers correctly when the table's index offset (the minimum stored on the first table's attached data for the index parameter) is 1. With any other offset, the row being moved gets the wrong number, and the row it should trade places with is missed or a different row is picked. Both places that do this swap should respect the offset. Also, a block with no tables currently throws when it should simply leave everything unchanged. A missing offset parameter should still fail as it does today.

Both swap paths find the partner row by comparing its stored index value to the plain `index`, and then write `index` into `currentRow`. One path looks only among rows whose type parameter is "0"; the other looks across all of `item.RowParams`. But stored numbers are row position plus `paramB`, as the comment near the offset read says. The old comment even says the lookup ignores `paramB`. With `paramB` of 1 this happens to work: at index 4, the rows holding "5" and "4" trade numbers. With any other offset, the number written to `currentRow` has the wrong base, and the partner lookup matches the wrong row or none. The fix I want is to use `index + paramB - 1` both for the lookup and for the value written to the current row. For `paramB` = 1 this equals `index`, so today's working case does not change. I'll update the comment to describe the new arithmetic.

I'll keep the existing order in both paths: find the partner row first, then rewrite either row. The comment in the second path points out that this stops a row from being moved twice in one pass. I am changing the arithmetic in both paths but not the filtering. The type "0" restriction in the first path stays as it is.

Where the offset is read, `TableParams.FirstOrDefault()` returns null when there are no tables, and the chained `.AttachedData` access then throws. I'll check for the null first and return early, so an empty block is left untouched. When a table exists but has no attached entry with `indexId`, it should still throw before anything changes, as the comment says. Tests should cover a swap with `paramB` values of 0, 1 and 2 in both paths, the no-table case returning without error, and the missing-parameter case still throwing.